The client's forms and controls still import namespaces and refer to entity types by their old locations, but several entities, such as the motorcycle brand and series, company, and company-vehicle types, now live in other entity assemblies. The client must compile against the new entity layout.

In this motorcycle-brand view I'm dropping imports that no longer pay their way: the G2.Factory Factory alias, G2.Resource, the local Component and Task namespaces, and SYSATIX.Common. In their place I'm adding BRAMENEX.Entity next to SYSATIX.Entity. The brand types, like the series type that ctlMTTorlalioSeries now names as BRAMENEX.Entity.MTTorlalioSeries, probably resolve from there. I'm keeping SYSATIX.Entity because other entities likely still sit in it. I'd rather import the new namespace than fully qualify every use here, since plain names keep the designer code readable.

The same fix applies across the client. ctlOGCompany switches to BRAMENEX.Entity.OGCompany, and frmOGCompanyVehicle switches to PRIROLOR.Entity.OGCompanyVehicle. ctlCompanyInfo needs aliases for the MS.Entity district and city types. I still need to check that no class name appears in both SYSATIX.Entity and BRAMENEX.Entity, because that would make names ambiguous. The real test is a clean build of the client, plus opening the brand view to confirm binding still works.